When the mod config overlay is closed with an edit still sitting in a field, the edit is not saved. Reopening the overlay can still show that dropped text in the selected mod's pane instead of the stored value. This wrongly suggests the change was kept. On reopen, the pane should show what is actually stored.

On Show, the overlay activates uiRoot and calls RefreshModList. It does not touch the config pane of the mod that was selected before. Hide drops edits that were not committed, but the input fields stay as they are. So an edit that was typed and then thrown away by Hide probably still sits in the field when the overlay comes back. Refreshing only the mod list leaves it there. The simplest fix is to rebuild the selected mod's pane from its stored values each time the overlay opens. When currentSelectedMod is set, I call ShowModConfig with currentConfigFile. Clearing fields inside Hide is another option, but rebuilding on Show covers any path that leaves the pane stale. When no mod is selected, nothing is rebuilt.

The test should pin down the visible value right after reopening. Config("example.combat") holds maxHP_Value as 5. After clicking ModConfigButton, the TMP_InputField under E_maxHP_Value must read "5". I split the existing Run call so this check comes before the clicks that move on to Chat Helper.